The one-record-per-day place kind, shown to users as "MD", goes by different names in different parts of the app. The input screen treats it as a casino, the place list labels a "Monster" kind as MD, and the place picker tags a "MobDrop" kind. Labels, the status text and the overwrite-versus-new-run behaviour can therefore disagree about the same place. Use one name everywhere, matching the "MD" label and the memorials that older data files upgrade into, so that every screen treats MD places the same way.

Right now the input screen decides with `PlaceKind.Casino` whether a place keeps one record per character, place and day. That check appears in three places. When a place is loaded, the first stored record from `SessionsOf` is reopened and overwritten. `UpdatePlaceStatuses` shows only the sum, such as "12,000 z", and not "2回 12,000 z". The status message reads "記録済みです…" and not "N回目を編集中…". Meanwhile `PlaceRow.KindLabel` tests `PlaceKind.Monster` and `PlaceEntry.Display` tests `PlaceKind.MobDrop` to decide which places get the "MD" tag. The doc comments and the Japanese summary still say カジノ, too.

This is a naming mismatch for one concept. The app only has two behaviours: an MD place with a single overwritten record, and a Field place that opens a numbered run each time. The "MD" label, the overwrite path and the status formatting all need to point at the same enum member. If they don't, a place tagged MD in the picker can still open numbered runs on the input screen, or the reverse.

I'm settling on `Memorial`, with the enum reduced to `Memorial` and `Field`. The upgrade path already turns legacy `Memorials` entries and records carrying `MemorialId` into places and records of kind `Memorial`, so the name matches the data users already have. I could have kept `Casino`, since the input screen uses it most. But the UI never says casino, and that name would not explain the migration. Putting `Memorial` first also means that sorting by kind lists MD places first, which fits the way they are tagged first in the UI.

In the input view model the change is small and mechanical: swap the three `Casino` comparisons for `Memorial` and bring the comments and the summary in line with "MD". `Delete` decides through `IsFieldSelected`, not by comparing the kind directly. It still deletes the single record for an MD place and the selected run for a field place, so only its comment needs updating. `PlaceRow` and `PlaceEntry` switch to `Memorial` in the same change. The rest of the code that mentions the old names still needs a look, probably including the kind options for adding a place and any sorting or reporting code. I also need to check how `PlaceKind` is written to disk. If stored as a number, the meaning of 0 and 1 depends on the member order. `PlaceKind` sits on both `Place` and `RunRecord`, so existing files must still read back as the right kind.

Tests should pin down three things. An upgraded legacy file should give places and records of kind `Memorial`, each record with sequence 1. Saving twice for an MD place on one day should keep a single record, while a field place gets a second run. The place status string should be the bare sum for `Memorial` and "N回 total z" for `Field`. A round-trip save and reload should also keep each place's kind unchanged.